The Lexile test's flow setup lists state IDs as bare casted integers (1, 2, 3, 6, 7, 8). Readers can't tell which state each number means, and the list can silently drift if state numbering changes. The flow should refer to states by their meaningful names instead.

Right now the Lexile test's flow setup builds each key by interpolating a literal cast like `(int)1` or `(int)6` and appending ".0". The only hint of meaning is a trailing comment such as "splash state" or "instructions". The gaps in the sequence (1, 2, 3, then 6, 7, 8) make it look like states are being skipped, but nothing says why. I want the keys to read as named states: SPLASH_STATE, FIRST_TIME_INTRO_STATE, FIRST_TIME_FEEDBACK, INSTRUCTIONS_STATE, QUESTION_STATE and OUTRO_STATE. The Canciones test gets the same cleanup with PlaySong and Review, so this is a small sweep across tests rather than a one-off.

Each name has to resolve to the same integer the literal held now, or the flow keys change and the automation stops matching states. I still need to confirm where these names come from and what they hold. If any of them is an enum member rather than an int constant, interpolation would produce its name instead of its number, so that needs a check. A useful test asserts that the Flow key set is unchanged: "1.0", "2.0", "3.0", "6.0", "7.0" and "8.0", in that order.